The menu scene tests are hard to read and keep in step with the other scene tests. Each test class carries its own copies of the same small helpers, such as reading the gold balance and pressing Escape and then advancing a frame. Every engine call is written with the full host class name. The scene wiring runs one field per line over dozens of lines. Several checks also assert things that neighbouring checks already cover. I want the menu tests shorter and consistent with the other scene tests, with the same menu behaviour still covered.

Right now the menu test class defines its own static Gold property that reads the "GoldCoins" balance from Unibiller. It also has its own Escape helper that presses KeyCode.Escape and calls EngineHost.Step. The gameplay test class has the same Escape and a Gold and Silver of its own. The constructor wires the popups, level-up panel, armory and briefing one assignment per line, and it lists the ten boost kinds by hand. Every Run, Step and SceneLoader call is written as EngineHost.Run and so on. All the scene tests already derive from SceneTest, so the shared pieces can live there.

I'm moving the balance readers and Escape into SceneTest as protected statics and deleting the local copies here and in the gameplay tests. With a static import of UnityEngine.EngineHost in each test file, calls become Run(1.1f), Step() and SceneLoader = .... I could have added thin wrapper methods on the base class instead. But the static import costs nothing, keeps the engine's own names visible, and is applied the same way in the ad, gameplay and base files. One catch is that Reset, Step and Run are now bare names, so nothing in a test class may shadow them. The gameplay tests call Reset() directly, which resolves to the host's Reset as long as no member of that name exists. That is worth checking when the import goes in.

For the wiring I'm grouping related fields onto shared lines: the gold popup with its amount and description, each gun's placeholder with its name, and the books, play button and fade together. Fade and Nope move up beside their neighbours from the end of the armory block. Order within the wire callback only matters if a setter has side effects. These are plain field assignments done before the object is activated, so moving them should be harmless. The boost kinds become the enum values 1 through 8 cast to BoostEnum, followed by NOPE and LOCK. This depends on those eight enum members having values 1 to 8 in the same order as the old hand-written list. The tests index Boosts[7] as DOUBLE_FATAL, and the unequip test expects 8 as NOPE's slot, so a mismatch would break them. I'll confirm the enum definition before relying on the cast, and a comment records which indices are boosts, the empty slot and the lock.

Some assertions only repeat what a nearby check already pins down, so I'm dropping them. The HardSkull check duplicates the skull count in the briefing theory. The hidden gun picker and the closed gold popup after Button1 are implied by the checks that follow. The "Health x3" text mirrors the grenade line, and the Nope sprite check sits beside the NOPE enum check. A few state checks like PlayCoins, Clicker.lockTime, GoldReward and UnlockItems fall into the same group. The ones I keep are those on balances, saved PlayerPrefs, panel visibility and timing, which carry the behaviour.

Beyond this file, the base class gains the shared helpers and the import. The gameplay and ad tests switch to the bare calls, and any other test file that defined its own Gold, Silver or Escape must lose them. Otherwise the new definitions hide the inherited ones and raise warnings.

The tests should still pin down the same things. These are the briefing text and timings around 1.1 and 0.9 seconds, the book positions at -263.9, 88.9 and -1088.9, the gold balance after buying the secondary gun, the bank focus when gold is short, boost slot persistence, and the armor timing before CanPlayMission comes back. The suite should pass unchanged, with tests still running one at a time since they share engine state.